Filters across the codebase skip dictionary values by comparing State with the bare number 2. Readers have to guess that this means "deleted", and comments keep repeating "State 2". The deleted state should be referred to by a readable name everywhere, and behaviour should stay exactly the same.

In this file, the lookup of a measure works in two steps. It first tries a case-insensitive match on ValCode, then falls back to matching AttrVals[6] against a name. Both steps exclude values whose State is 2. The same literal appears in many other places: the General children, the measures lists, the version checks, the task lists and the field building. Several comments there just say "State 2" without saying what it means. I plan to compare against a named member, MShDicValue.DicValueState.Deleted, rather than add a local constant in each file. That way every caller shares one definition of what deleted means.

The main thing to confirm is that State's type still compares cleanly with that member. If State is an int and the new name is an enum, the comparison needs a matching type or a conversion. Either way the underlying value has to stay 2. Any serialization or persistence of State needs a look, so that nothing stored changes.

A test should confirm that deleted measures are still skipped by both the code lookup and the name lookup.